The command parsers compute each success frame with needless indirection. One parser assigns the frame length to a temporary variable just before returning, and others wrap literal lengths in redundant parentheses. The fixed frame sizes should read directly where each result is built, with no change in behavior.

In this parser, `tempIndex` is declared at zero ahead of the scan loop. It is set to 11 only in the matching branch, and that branch returns at once, so it never holds anything but 11 when it is used. The comment above the loop already says at least 11 bytes are needed, and `new Range(i, tempIndex)` is really `new Range(i, 11)` behind an extra name. I'll drop the variable and pass 11 directly. A named constant is not worth it here, since the sibling parsers use bare 10 and 11. The same cleanup applies there: removing the parentheses in `new Range(i, (10))` and `new Range(i, (11))`.

Nothing else changes. The loop bound `i <= (length - 11)`, the `IsLoggedIn` check on byte `i + 8`, and the Incomplete fallback stay as they are. Existing tests should already pin down the result: Success with a range starting at the match index and second value 11 for a full frame, and Incomplete for a frame that arrives split across reads.